Several express-print paths in this business layer fail or misreport. Parsing a receiver string crashes when the analyzer returns no model or no area name, instead of returning null. Unit text such as "2箱1个" is sometimes wrong because whole-unit counts round up rather than drop the remainder. Confirmation crashes when no logistics template is set. Logistics-number updates that get a non-zero response code are silently dropped from the failure list. Cancelling counts every queued row as successful and never reports platform failures. Operators need accurate results and failure reasons.

In the receiver analysis, `model?.AreaName.Split('-')` only protects against a null model, and even then `detailAddress.Length` is read on a null array. A null `AreaName` throws inside the Split itself. The method already has a "give up" answer: return null when there are fewer than three parts. So the right move is to null-propagate through `AreaName` too and treat a null array the same as a short one. Callers already cope with null, and the fixed array layout they index into stays the same.

The unit breakdown has a quieter bug. The comment describes integer division, where 25 with a box of 12 gives 2 boxes and remainder 1. But `Convert.ToInt32` on a decimal rounds rather than truncates. Something like 23/12 ≈ 1.92 becomes 2 boxes, and the remainder goes wrong. `hbNum` is also forced to an int before dividing, which drops any fraction in the base quantity. I'll divide the decimal values directly and use `decimal.Truncate`. I need to confirm that `str` accepts a decimal and that the remainder arithmetic after it still lines up. A test should pin 25 with rates 12/1 → "2箱1个", and a case like 23 → "1箱11个" that the old code got wrong.

The confirmation branch dereferences `param.LogisticsMould.TypeID` unguarded. With no template, there is nothing interface-linked to confirm. So a null template should just fall through and return the query data as it is, like any non-interface template.

For the number update, a response with `Code != 0` currently adds the row to neither list. `needUpdate` is derived from `updateFailed`, so such rows vanish and the caller thinks nothing failed. I'll add an else branch that records a `PrintError` with the row's `BillNO` and `response.Message` as the reason. The comment that says such rows go to neither list has to be corrected too. A test should feed a non-zero code and check that the failure appears with the message.

In the cancel flow, the queued `listCancel` rows are appended to the success list no matter what the platform said. Meanwhile `report` is always a fresh empty list, so the failure-recording block after it can never run. I'll drop the unconditional append. I'll take the report from `operateResult.CustomData` as a `List<PrintError>`, falling back to an empty list. I still need to check that `CancelLogisticNo` really places its per-row failures in `CustomData` with that type. I also need to check that its `Data` already includes every row that truly succeeded, since the extra rows no longer pad it. A test should cancel one row that succeeds and one that fails, and confirm each lands in the right place.